Several AutoLISP functions that ported routines rely on are still missing or only half work in the Lisp host. An entity created with entmake does not become the drawing's "last" object, so commands that pick Last (such as LIST with L) cannot find it. ssdel and sssetfirst cannot be used to edit the pickfirst selection. atoi, atof, itoa and findfile are not available. DCL routines cannot fill list boxes or images, query tile sizes or attributes, or enable and disable tiles. All of these should behave as they do in AutoLISP so that existing scripts and dialogs run without changes.

The entmake path ends in the `CadLispHost` callback that captures undo, appends the entity to the list, marks the editor modified and returns the definition. It never sets `editor.LastCreated`, so anything that resolves "Last" still points at whatever a command drew before. That one missing assignment is why LIST with L cannot find an entmade circle. The simplest fix is to record the new entity's id there, next to `MarkModified`, rather than make entlast or the Last selection search the entity list. Setting it at the point of creation keeps one source of truth for the last object.

Dispatch is set by name tables. `EntityEditFunctions38` currently contains ENTMAKE, ENTMAKEX and SSDEL. SSDEL goes into `SelectionFunctions` instead, together with SSSETFIRST, so the selection switch can send both to a single pickset-editing helper, `PicksetEdit56`. Its default case throws "Unsupported selection function.", so without that case the call fails. I am also taking ENTMAKE and ENTMAKEX out of that table so they fall through to the handler that uses the host callback. Whether ENTMAKEX still reaches a working handler afterwards needs a look. A name must not sit in two tables, or whichever check runs first decides the behaviour.

The DCL and string functions follow the same pattern. I add GET_ATTR, MODE_TILE, START_LIST, ADD_LIST, DIMX_TILE, DIMY_TILE, START_IMAGE, FILL_IMAGE and VECTOR_IMAGE to `DclFunctions`. They work on the active `dclSession`, in the same place as END_LIST and END_IMAGE, which already have handlers. FINDFILE, ATOI, ATOF and ITOA go into `SourceFunctions` next to LOAD. findfile resolves names through a host delegate, so tests and embedders can supply the search logic and no disk lookup is hard-coded. When the name is not found the delegate returns null, and findfile must turn that into nil, not a string.

Edge cases. ssdel on an entity not in the set should leave the set as it is. sssetfirst with nil as the first argument only replaces the pickfirst selection. add_list without a start_list, and image calls outside start_image and end_image, need a sensible error. mode_tile 1 must disable the tile and leave its items alone. dimx_tile and dimy_tile should return values taken from the tile's width and height.

The tests should check four things. First, entmake returns the list with numbers printed as `50` and `2.5`, and LIST on Last reports radius 2.5000. Second, removing the last of two lines from `ssget "X"` and passing the result to sssetfirst leaves only the first line selected. Third, atoi, atof, itoa and findfile return `(42 2.5 "7" "/lisp/a.lsp" nil)`. Fourth, a full DCL round trip: the shown session has the "items" tile with one item "a", the tile is disabled, and get_attr returns the label "Items".